The route creator's location readout never shows the broader district for the player's neighborhood. The lookup table behind it is declared but never filled in, so the district lookup has nothing to work with and is probably failing outright rather than falling back to "Unknown District". I want the common Los Santos neighborhoods (Downtown, Vinewood, Vespucci, the port, South and East Los Santos, and a few county areas) to resolve to a sensible district name. Names that aren't covered should still show as Unknown District. Location strings on routes should read meaningfully and not crash.

`NeighborhoodToDistrict` is a `Private Shared ReadOnly Dictionary(Of String, String)` with no initializer. Nothing in the class assigns it after declaration, so it stays Nothing. The summary comment says it is keyed by the string from `World.GetZoneName` and that unknown names show as Unknown District, but an uninitialized field can't give that behaviour. A `TryGetValue` or indexer call on it would probably throw a NullReferenceException. I still need to check how `GetPlayerLocationString` and any helpers use the field, but the root cause is that the table was never filled.

I'll initialize it inline with a `New Dictionary(...) From { ... }` collection initializer. I'm not adding a `Shared Sub New` or lazy initialization. The field is `ReadOnly` and the data is static, so an inline initializer keeps the mapping next to the doc comment and runs once on type initialization. The entries group neighborhoods into Downtown Los Santos, South and East Los Santos, Vinewood, West Los Santos, Vespucci, Port of Los Santos, Los Santos County, and Blaine County for Fort Zancudo. Some keys match their value, such as "Vinewood" and "Vespucci", which is fine.

There are a few edge cases. The default comparer is case-sensitive and ordinal-ish, so each key has to match the exact text `GetZoneName` returns. Any spelling or casing mismatch silently falls through to Unknown District. I should confirm the exact strings ("GWC and Golfing Society", "Los Santos International Airport", "Puerto Del Sol") against what the game returns. A duplicate key in a `From` initializer throws at type initialization, which would break the whole class, so the keys must be unique. Many Blaine County areas are deliberately left out for now and will show as Unknown District, as the comment describes.

Tests should check three things. A handful of known neighborhoods should map to their expected district, for example "Mission Row" to "Downtown Los Santos" and "Fort Zancudo" to "Blaine County". An unmapped name should produce Unknown District instead of an exception. Touching the class should not throw, which confirms there are no duplicate keys.